The fireball growth code stores its normalized distance fraction in a local called `size`. That reads like a scale value, but the actual scale comes from SmoothStep between StartScale and FullScale. Rename the local so it reads as a 0–1 progress fraction, with no change in behaviour.

In GliderFireballGrowth's update, the furthest distance the fireball has travelled from launchPosition goes through Mathf.InverseLerp between StartDistance and FullDistance. The result is a 0–1 fraction, and the code keeps it in a local called `size`. That fraction then drives Mathf.SmoothStep from StartScale to FullScale, and the eased result is multiplied into nativeScale. The same fraction is checked against 1 to disable the component. Calling it `size` makes a reader think it is the scale itself, which it is not. I'm renaming it to `progress` and leaving the arithmetic alone.

InverseLerp clamps its result, so `progress >= 1f` is still the right test for full growth. The existing comment about the component disabling itself still holds. The local is used only inside this method, so nothing else has to change. Any test would only confirm that scaling matches the old behaviour at the start distance, partway along, and at the full distance.